Quest and item counts misreport some bag contents. A skill book requirement counts as at most one even when the player holds several copies of that book. Flowers, red packets, sparks and transformation items are also not placed in the main bag. Counts and bag placement should reflect what the player actually holds.

In the config-count switch, the SKILLBOOK case calls GetSkillBookInBag(cfg_id) and returns 1 if any book is found and 0 otherwise. A requirement for several copies of the same skill book therefore can never be met. The other cases, such as gems, already ask for a real count. So I want a helper that counts the matching skill books in the bag, probably by iterating the same collection GetSkillBookInBag searches. I don't want to keep the existence check and multiply it, because that says nothing about how many copies exist. Stacked versus unstacked books need a look, so that the helper sums quantities rather than just counting entries if books can stack.

Separately, the material-type switch that picks bagType leaves FLOWER, RED_PACKET, SPARK and TRANSFORMATION out of the group mapped to bagType 0. These items probably fall through to a default or another bag. I add them beside the other usable materials. Tests should cover a player holding two copies of one skill book and getting a count of 2, holding none and getting 0, and each of the four material types resolving to bag 0.